The code that splits the '|'-joined path list from textEdit_filePath wraps the text in a redundant (string) cast. It already is a string, so the cast only adds noise. The list should be split the same way without the needless conversion, and behaviour should stay exactly as it is.

In the validation block, fileNameArray is built by casting this.textEdit_filePath.Text to string and splitting it on '|'. This happens twice: once at the start, and again after more paths are appended, so that those paths also go through the count, existence and name checks. The Text property is probably already typed as string, so the cast changes nothing and only makes the line harder to read. I will drop the cast at both sites and call Split('|') on Text directly. I am not adding a helper for the repeated split, because that would change the structure. This is meant to be a pure cleanup.

The same kind of redundant cast is being removed in other files as well. Examples are the char cast on '/' and the string casts on args. Here nothing else needs to change. The empty-text and null cases behave exactly as before, since a cast to string adds no null check. A test should confirm that a path list joined by '|' still splits into the same array, both before and after paths are appended.